In Lua, calling a mutating method on a UnityEngine.Rect value, such as `r:SetX(5)` or `r:Set(...)`, does not change the Rect the script holds, because Rect is a struct. A later print still shows the old values. Scripts expect Rect mutation from Lua to work the same way it does in C#, so this needs fixing and a test.

Today the Rect wrapper's setters and `Set` copy the struct out of the Lua stack with checkType, assign the field on that local copy (`self.x = v`, `self.Set(a1,a2,a3,a4)`), and return. Nothing writes the modified value back to the Lua-side object, so the change is lost. Other value-type wrappers probably solve this with `setBack(l,self)`, which pushes the mutated struct back into the original slot. I'm adding `setBack` plus `pushValue(l,true)` to `Set` and to every property setter (x, y, position, center, min, max, width, height, size, xMin, yMin, and the rest), because these paths return 1. Fixing only `Set` would leave field assignment broken in the same way.

For the test, I extend the existing SceneTests Lua block. After the MinMaxRect(0, 0, 10, 20) contains/overlaps checks, it calls `r:SetX(5)` and prints the rect. The expected log becomes "(x:5.00, y:0.00, width:10.00, height:20.00)". That checks that x changed and that width and height were kept.